The test for Job 41 (the AdMob banner during loading) reaches the loading screen by hand. It writes the level and track into the user config, turns on immediate loading, and forces the screen open from the signup screen. It then checks that the banner goes away when the empty load ends. That is not how a player ever gets there. The test should instead follow the real route: Play, level selection, the race start menu, then Start. It should show that the banner appears during loading and is gone once racing begins.

Right now the test reaches into the config store and sets `LevelName` and `TrackName` from the first level of the edition. It sets `ImmediateLoad` on `LoadingScreen` and opens the loading screen through `ak<LoadingScreen>()` on `SignupScreen`. Nothing is actually loading, so the screen closes within two frames, and the test asserts the banner is hidden. That checks the loading screen on its own, outside any flow a player would follow. It cannot tell us whether the banner stays up on the race start menu or hides when the race itself starts.

I'll drive the real flow. The test taps Play, waits for `LevelSelectionMenu`, lets a few frames pass, and clears the entered-state log. It then uses `host.StartMenu("1-1")` and asserts that "LoadingScreen" appears among the entered states and that `adMob.ai()` is true. Next it taps Start, waits for `RaceRacingState`, and asserts the banner is gone. I'll rename the test and rewrite its comment to match: loading asks for the banner, the start menu keeps it, and the race hides it. The sibling timeout test is moving the same way, going through a real account and `StartMenu`.

One edge case is that entered states from earlier screens could leak into the check, which is why `TakeEntered` runs first. The weaker point is that I assert the banner only once `StartMenu` has returned and at the end. I don't check it while the loading screen itself is up, so "asks for the banner" is only implied by the state on the start menu.